When the product's services are stopped together with the Firebird database server, the process still holds pooled Firebird connections. Those keep the database files open, which gets in the way of later steps that need the files, such as a restore. Stopping the database server should leave nothing holding its files.

Today StopAllServicesExceptAsync walks the installed product services in reverse start order and stops each one not named in exceptServices. It does nothing about connections this process has opened through the Firebird client. Those stay in the provider's pool after the server is stopped, so the database files can stay in use. The fix belongs here, not in each caller, because this is the one place that knows the database service is about to go down.

When Constants.FirebirdService is not in the exception list, I call FbConnection.ClearAllPools() before the loop begins. The match is case-insensitive, the same as the Except call. If the caller keeps Firebird running, the pools stay as they are, so connections stay warm during partial stops. StopAllServicesAsync passes no exceptions, so it always clears the pools. I also update the summary comment to describe this. A test should check that a backup, change, and restore cycle brings back the original data and files.